Live input responses have two ways of being built when a certificate authority is involved. One is an older async helper, ToLiveInputDtoAsync, that runs its own query to count retaining inputs. The other is the path that resolves authorities for both a count and a status. The two can drift apart and report different values. Live input data should come from a single path so clients always see the same count and status.

Right now ToLiveInputDtoAsync copies every field that ToLiveInputDto sets. It then adds a count from _database.CountLiveInputCertificateAuthorityRetainersAsync, which is null when CertificateAuthorityReference is null, and it also passes AuthorizationProofReference. Another part of this partial class already builds the DTO and then calls _database.ResolveCertificateAuthoritiesAsync with the input id, the reference and the fingerprint. Per its comment, that path returns inputs without an authority reference with no count or status. Keeping the older helper means a second, separate definition of the retainer count that nothing keeps in line with the resolving path. It also repeats the whole field list, so it can silently fall out of step with ToLiveInputDto. Fixing the helper in place would still leave two paths, so I am deleting it.

Before deleting, I need to confirm nothing still calls ToLiveInputDtoAsync. I also want to check whether CountLiveInputCertificateAuthorityRetainersAsync has any other callers, since it may be left unused. The same class is moving from _channelRepository to _database in its other files, so the whole partial class must still build once those are done together. A test should pin down two cases. An input with an authority reference gets its count and status from the resolving path. An input without a reference comes back with neither.